When I open a project file (type 0 or 1) with unsaved changes, the chosen file is not reliably the one loaded after I answer the save prompt. The generic file-data reading also still runs for these project types. Opening a project should load exactly the selected file, once, whether or not a save prompt appears.

Today, when TipoFinalDeArchivo is 0 or 1, the handler either calls SetFunc_AskGuardarProyecto(e, 1) when GetStateProyect() reports pending changes, or calls LVArchivo_DoubleClick_Func(DirectorioDefaultCompleto) directly. Either way it then falls through to GetFileDatos() and the rest of the generic path. That path runs in every case, even though the project load handles the file itself. In the prompt branch, the selected path is never recorded before the prompt. The code that runs after the user answers probably reads RutaArchivoAux to know what to open, so it can pick up a stale or empty value.

I'll assign RutaArchivoAux = OFileGeneral.FileName just before showing the prompt. I'll also return at the end of the type 0/1 block so GetFileDatos() only runs for other types, and update the comment to match. I still need to check that the post-prompt path really consumes RutaArchivoAux, and that nothing after GetFileDatos was needed for project files. A test should cover opening a project with and without unsaved changes, checking that the selected file is loaded and the generic reader is not called.